Terminal keyword search in the after-sales manager is case-sensitive in a confusing way. A keyword with capital letters fails to match Description, Model, AppVersion and the other lowercased fields, so users miss terminals they expect to find. Searching should ignore case.

The terminal filter lowercases each field other than RemarkInfo before calling Contains, but it passes the keyword as the user typed it. Any keyword with an upper-case letter can therefore never match the lowercased fields. It can only hit RemarkInfo, which the existing comment says is compared as stored. The name used is the SerialNumber, or the Name when the serial number is null or empty.

The simplest fix is to lowercase the keyword once, right before the comparisons, using a null-conditional ToLower so a null keyword doesn't fail at that step. I could switch every comparison to an ordinal ignore-case Contains instead, but that touches many lines and changes the style of the existing chain. I'll also update the comment, and keep its note that a null field throws. That behaviour stays as it is.

I still need to check how RemarkInfo is compared. If it isn't lowercased, a mixed-case remark will stop matching once the keyword is lowercased.

Tests should cover an upper-case keyword matching a lowercase Model or Description, and mixed-case input matching SerialNumber.